In the assembled gameplay scene, the boss's barrier does nothing useful. It is created as a loose object under the scene root, with no position, size or trigger setup, and nothing connects it to its collider. The barrier should instead stand just in front of the boss and move with it. Bullets of another element should be able to pass it as they would an enemy, so the elemental shield mechanic actually works in play.

Right now the scene builder creates a "BarrierController" object with a BoxCollider directly under root. The collider keeps its default size, sits at the origin, is not a trigger, and the BarrierController's shieldCollider is never assigned. So the barrier is not attached to the boss, doesn't follow it, and probably can't do its job, because its collider reference is empty. Collision logic elsewhere apparently tells targets apart by the colliding object's name. That means the barrier's object has to be named "enemy" for bullets of a different element to be handled correctly. That convention is worth confirming in the bullet code.

I'll drop the root-level creation and build the barrier after the boss exists, as a child of bossGo. It gets the name "enemy", a local offset of (0, -1.2, 0) so it sits in front, and an isTrigger box sized 2.4 × 0.4 × 10. Then I point shieldCollider at that box. The deep z extent probably makes sure bullets at any depth hit it. A test should check that the barrier is parented to the boss, that it is a trigger, that shieldCollider is not null and equals its own collider, and that no second BarrierController remains under root.